The timeline window and the player window are being rebuilt on UI Toolkit, and the shared helpers are being reorganised with them. TimeLineAction no longer fits that arrangement. It reaches the performer tools and the audio loader in a way that no longer holds, and some of its names clash with the names the new UI code brings in. The timeline editor has to build and behave exactly as before: creating, editing, playing and resetting timelines, loading audio and preparing performer movies. Resetting after play should still restore the edited timeline completely.

TimeLineAction reaches several collaborators by bare names. It calls PerformerTools.PreparePerformerMovieCoroutine(edited) while preparing a newly initialised timeline. It wraps IVE_Loader.LoadAudio(file) in a CoroutineWithData inside LoadAudio. It calls IVE_Timeline.Instance.ResetApplyOn(edited) in the stop-and-reset path, straight after StopAndReset and just before chartData.ResetScore(). Many of its diagnostic and user messages also use Environment.NewLine, in Debug.LogError calls, Engine.Message calls, the MessageController text about StartTime below zero, and the WindowsMessageBox question about changing the movie file.

With the UI rework, the performer tools and the loader are no longer reached as freestanding names. They now live behind IVE_Main, so both call sites become IVE_Main.PerformerTools and IVE_Main.IVE_Loader. I won't add local aliases or cache them in fields. Going through IVE_Main every time keeps one source of truth if IVE_Main replaces those instances. Both calls are coroutines that are already awaited, so an extra property access costs nothing.

The bare Environment probably becomes ambiguous now. Some namespace or type that the new UI code pulls into scope likely also defines an Environment. I will fully qualify every use as System.Environment instead of adding a using alias at the top of the file. Qualifying each use is more verbose, but it leaves no doubt at any call site, and an alias could hide the clash from other code in the file later. I'll go through every occurrence, including the interpolated strings that are split across several lines, because a single unqualified one would still fail the build.

The carousel loop in the ScrollToItemDrop branch declares a loop variable named item. I'll rename it to carouselItem. That avoids a clash with another item name in the enclosing scope, which I still need to check, and it also reads more clearly next to currentTrack.SimpleItemName(). The loop still just adds each item.id from carousel.itemList to dialogController.ScrollToItemDrop.choices, and the check on choices.Count afterwards is unchanged.

The reset call is the part with behavioural weight. ResetApplyOn now takes two further boolean arguments, and in this stop path both should be true so the reset is full rather than partial. I need to read IVE_Timeline to confirm what each flag controls and whether they have defaults, because other callers of ResetApplyOn may rely on a lighter reset. Those callers have to be checked, not changed blindly. The order stays the same: movie audio is unmuted, StopAndReset is awaited, the timeline's applied state is reset, and then the chart score is reset only when IVE_MainChart.ChartData is non-null.

Most of this is compile-level, but the regressions worth pinning down are still practical. One check is that preparing a new timeline still prepares its performer movie before the Resetting check runs. Another is that LoadAudio still stops early, leaving CurrentAudioClip null, on a failed load and sets CurrentAudioClip on success. The reset check is that after play and then stop, the objects the timeline applied to are back in their pre-play state. A quick check that the multi-line messages still break lines where intended would catch any Environment use left unqualified.